When the native side asks the game to go back to the title screen, it only clears the login and leaves the player in the current scene. The callback should really return to the start. A failed coin purchase also passes silently, so players should get an error message instead.

`ReturnTitleScenesCallBack` is declared static, but the native plugin probably delivers it as a message to the `AlvaraHelper` GameObject. Unity's message dispatch looks for instance methods on components, so the static form may never be reached that way. I'll make it an instance method. When it does run, it calls `LoginManager.instance.ClearLogin()` and logs, and nothing moves the player out of the current scene. Going back to the navigation root through `Navigation.instance.GoRoot()` after clearing the login fits better than loading a scene by name, because Navigation already owns scene flow and its forward scenes.

In the purchase result handler, the `productID == "1"` branch (purchase failed) is only a comment. I'll open `UIManager.instance.OpenErrorDialog()` with the localization key "Message/PurchaseFailed". I still need to check that this key exists in the text tables. A test should cover two things: the callback, when sent as a message, both clears the login and reaches the root; and the failure branch shows that dialog.